Pressing Enter in the chat send box assumes the line ends in "\r\n" and always drops the last two characters. Where only "\n" is appended, as on platforms whose newline is "\n", the last real character of the message is lost. Messages should go out exactly as typed.

Today sendTextBox_TextChanged treats a trailing '\n' as an Enter press and cuts a fixed two characters off the end with Substring(0, Length - 2) before calling sendButton_Click. That works only when the newline is "\r\n". Tests that type by setting the box's Text to the message plus Environment.NewLine would lose the message's last character wherever NewLine is "\n". A one-character text of just "\n" would even make Length - 2 negative and throw.

I want to strip the newline whatever its form, so I use TrimEnd('\r', '\n'). That also covers repeated newlines. It does change one thing: a message the user deliberately ends with line breaks loses them all, not just one, which seems fine for a chat line. Setting Text fires the handler again, and the reset text no longer ends in '\n', so there is no loop. I update the comment to match. A test should type "/y" followed by Environment.NewLine and check that the exact command is acted on.